The job editor's step tree (frmJobData, frmJobStep) labels its nodes by kind: report, script, external-file, condition, Else condition, Then/Else groups, process, delivery, and plain nodes without a step. The enum in BReport.Jobs has no values for these kinds, so the editor cannot name what it shows. The enum should cover these kinds without changing the meaning of any existing value.

Today the enum in BReport.Jobs ends with File, after ServiceConditionAfter and the values before it. Those values describe service-level kinds and have nothing to describe the editor's tree nodes, which is why the job editor has nothing to refer to. I could reuse existing members, but none of them mean "script step" or "Else group". So I add dedicated members: None, ReportStep, ScriptStep, ExecuteStep, Condition, ElseCondition, Action, ElseAction, Process and Delivery. A sibling enum in the same namespace is also gaining Step and SetAction for the coarser grouping, so the two need to stay consistent.

I start the new block at None = 100 so that no existing value is renumbered or collides with a new one. Anything stored or compared by number keeps its meaning. The members that follow take consecutive values after 100. A test should confirm that the existing members keep their numbers and that None is 100. The editor forms also still need checking to see that they use these names.